The warning-icon mapping in the offer-details dialog returns hard-coded numeric drawable ids for several warning groups. Those numbers only hold while the generated resource table stays the same, so a rebuild can show the wrong icon or none at all. Each warning should reliably show its intended icon.

Right now the switch on WarningGroup returns Resource.Drawable.ic_error for some cases. For AbortTimeLimit, LimitExchangeOrRefund, RouteCorrection and EnableOfflineSelling it returns literal integers such as 2131165625. The comment above them already admits these ids are generated and can change between builds. Once any drawable is added or removed, those integers can point at a different resource or at nothing. The fix is to return the named Resource.Drawable constants: ic_time_limit, ic_limit_exchange_refund, ic_route_correction and ic_offline_selling. That also makes the stale comment pointless, so it goes.

The same literal-id habit shows up in layouts, view ids, menus and notification icons in other files, so I'm converting those together. I need to confirm each drawable name exists in the resources so the build catches a wrong name. A test should check that each of these warning groups maps to its named drawable. The ones sharing ic_error should keep returning it.